The map's Role button has no real scene behind it yet. Players cannot adjust their character's skin, outfit, nose, face shape, chain, eyes or mouth. The face controller's update request also does nothing, because no per-character face data exists to apply. I want a role scene in the same style as the dress scene: one main category with those parts as tabs, idle and drag-reaction animations for the character, and face and skin values for each character that can be edited. The shipped presets must stay untouched so that a part can always be reset from them.

GameData currently maps four main dress categories (Hair, Clothes, Bag, Accessory) to their sub-categories and UI names in DressUISubCategoryInfos. It remembers which character the player uses only as an int in PlayerPrefs under CurrentPlayerType. Nothing holds a character's name, skin colour or face deformation values. That is why GameFaceController, once its request fires on the next frame, has nothing to put on the face, and why a role scene has nothing to build its tabs from.

The scene manager will probably reuse the dress machinery, so I add a Role entry to the sub-category dictionary with roleskin, roledress, rolenose, roleface, rolechain, roleeye and rolemouth, in the order the tabs should appear. I also add a single-step RoleCategoryStepOrders containing Role. Next to these go the animation data: an idle player that rotates role_idle, role_idle_01 and role_idle_02 at 5f, plus look-up, bow and their reverse clips for dragging the character up or down and letting go. FromHome is a flag the scene can set; from its comment it probably records that the player last made a choice in the role scene, though how it is read elsewhere still needs a look.

The central decision is where the editable face values live. I could parse the role_players JSON only once and write into that, but then editing would overwrite the only source I reset from. Instead, RolePlayerPresets parses a fresh list on every call, and CurrentPlayerDatas parses it once into mPlayerDatas and hands out entries from that cached copy. Edits from the role scene go into the cache. The face controller's SetTypeMegaMorph can then copy the float fields whose names start with a part's prefix from a fresh preset into the current player. GetRoleSkinColor treats a skin option's index as a character index and returns that character's skin colour from the same cache.

There are edge cases. The list is indexed by (int)GamePlayerTypes, so role_players has to contain one entry per enum value, in enum order, or the lookup fails. Skin options beyond the number of characters would fail the same way. The cached copy lives only in memory for the session and is not written to PlayerPrefs; whether edits should outlast a restart still needs a look. The face morph channels must be named exactly like the data model's float fields, because the controller matches them by reflection.

Outside this class, the face controller needs to apply values, the test scene setup needs a role manager, UI and a face with named morph channels, and the map needs to route to the scene. Tests should pin down the exact tab names and their order, that tapping a face item changes the matching morph percentages, that a skin choice changes the body material's colour, and that dragging plays the look-up or bow reactions.